In the list view's context menu, "Add to list" also opens the Alert Manager, and "Object viewer" also opens the messages list. One click brings up a window the user did not ask for. Each menu item should do only its own job.

Right now ShowMessages is declared with Handles mnuObjectViewer.Click, and ShowAlertManager with Handles mnuAddToList.Click. A Handles clause attaches a method to that event no matter what else is attached. So clicking either item runs one of these routines. Each routine turns auto-refresh off and on again in its Finally block and shows a form: a messages view, or the modeless AlertManagerForm. These items probably have their own handlers elsewhere, so one click fires two actions. If they have no other handler, these routines are all the items do. I still need to check which case applies, and that the real Add to list and Object viewer actions stay wired.

I will simply drop the two Handles clauses rather than add guards inside the routines. The routines are sound. Only their wiring to the wrong menu items is the problem. I also need to check that ShowMessages and ShowAlertManager are still reached from wherever they are meant to be, such as the toolbar or their own menu items. If not, they become unused.

A test should click the menu item at index MenuAddToList and confirm that no AlertManagerForm opens. It should click the item at MenuObjectViewer and confirm that no messages window appears.